When a color bomb's destroy effect runs, every matching tile it freezes at the start stays out of gravity for good. Tiles should only be frozen while the effect plays and should fall normally afterwards. As it is, pieces can hang in place.

LoadPreAffectedTiles scans the whole board. For each tile that IsValidTarget accepts for destroyColor and that still has gravity.AffectsGravity set, it sets AffectsGravity to false and adds the tile to the out-of-match counts of CagePanel and IrregularCagePanel. Nothing records which tiles it froze. Some targets survive the effect, for example when a cage absorbs the hit, and those tiles keep AffectsGravity false indefinitely. The board then treats them as anchored.

The class probably already has a toResetGravityTiles collection that is walked when the effect ends to set gravity back, so I'll add each frozen tile to it. I need to check that the finishing path restores AffectsGravity to true for every tile in that list. The `AffectsGravity` check before freezing matters: tiles that were already gravity-less never go into the list, so they won't be switched back on. A test should fire a color bomb at a caged target and check that the surviving tile falls once the effect finishes.